The single-instance check in `OneProcess` uses misleading local names. The static address is called `tcpUri`, but it holds an http address used with a basic HTTP binding. The factory is called `channelService`, and the channel is `ios1`. Anyone reading the connection probe is misled about the transport and the roles. The names should say what each thing is, with no change in behaviour.

Today `OneProcess` keeps a static `tcpUri` built from an http address on localhost, port 49150, with the current process name at the end of the path. The connection-check getter wraps that address in an `EndpointAddress` and builds a `ChannelFactory<IOneProcess>` over a `BasicHttpBinding`. It stores the factory as `channelService`, creates a channel named `ios1`, and returns `ios1.IsConnect()`. It falls to the catch branch on failure and aborts the factory in `finally`. Nothing here uses TCP, so the "tcp" name is simply wrong. "Service" describes the factory poorly, and "ios1" says nothing. This is the same cleanup I'm applying elsewhere: opaque temporaries like `temp1`, `l1`, `a1` and `igears` are getting descriptive names.

I'll rename the URI to `serviceUri`, the factory to `channelFactory` and the channel to `channel`. I'm keeping the address, binding, try/catch and `finally` abort exactly as they are. Switching to a net.tcp binding to match the old name would be a behaviour change and isn't the goal. The fields are private static and local, so no other code should need edits, though I'll grep for `tcpUri` to be sure. No new test is needed. The existing behaviour of the connection probe, whether an instance is reachable or not, should come out unchanged.